The generated pattern matchers for AST nodes such as SqlExprAsLiteral force every child property to ICompound before handing it to the child's matcher, in both MatchCompound and MultiMatchCompound. This hides each property's real type, so a mismatch between a property and its matcher compiles fine and shows up only at run time. Child properties should reach their matchers with their declared types, and matching results must stay exactly as they are now.

Today the SqlExprAsLiteral matcher casts Expr and Alias to ICompound for the single-result path and again for the enumerating path. Alias has no presence check here, unlike SqlExprAlias, where Alias is checked with HasValue and Alias.Value is cast. The same explicit cast appears in every generated matcher I am touching, including SqlDimsExpr, SqlExplicitCast and SqlCaseWhen. The cause is the generator's template, which emits the cast whatever the property type is. If a property is a value type, the cast probably boxes it too. An explicit cast also quietly compiles when a conversion is only possible at run time, which defeats type checking at the exact point where generated code meets hand-written matchers.

I'd rather drop the cast everywhere than adjust it per property type. That keeps the template uniform and lets the compiler choose the matching overload or conversion. This only works if each child matcher's MatchCompound and MultiMatchCompound accept the property's declared type, or something it converts to implicitly, and I still need to confirm that for every matcher type in the generator. The control flow stays the same: an early return on a failed child, Combine on success, nested foreach with the first property's results outside, and the presence logic for optional Alias. A test should cover single and multi matching for these nodes, including the order in which results are yielded. For SqlExprAlias it should check each present/absent combination between node and pattern.